When a vehicle's emission process data is uploaded, the OBD process rows that follow it go out under the wrong interface id, "W11". The platform expects them under their own id, "WZ37". The OBD upload has to be sent with the id the platform recognises so the data is accepted.

Today the upload path posts the emission process rows to write_url as "WZ36". On a code of "1" it then posts the OBD rows to the same write_url with "W11". The test pins that pair, reading jkid from requests 1 and 2. The OBD step needs the interface id "WZ37". I'll keep the same URL and the same rows, so only the id string in the PostMsg call and its comment change. The test's expected pair becomes "WZ36" and "WZ37". Its other checks, the emission opcodes 0, 1, 5 and the serialno sequences, should still hold.

The same pass fixes two neighbouring slips. ApplyDropTest should put the platform's msg into error_info when it rejects a request. The opno 17 band now ends at vmas_serial <= 135, so 135 no longer falls into opno 18. These probably want their own test cases. I'll leave the existing note alone: code and error_info are overwritten by the OBD step.